Clearing the upgrade list, or deleting one row, while a device is still waiting to restart does not fully forget that device. The restart check timer keeps processing it even though its row is gone, which can break the check. Large firmware files can also show a wrong download percentage, and each IP restore leaves a process handle open. I want cleared or removed rows to stop being tracked, the percentage to stay correct for any file size, and no leftover handles, so long upgrade sessions stay stable.

Today buttonClear_Click empties _dataTable rows and _records but leaves _states alone. The row delete handler does the same, removing the ID from _records and the row but not from _states. The restart check in the timer walks the keys of _states, and its own comment says the only way an entry leaves is when the device's find_count goes above 5. So a device that is waiting for its restart when its row is cleared stays in _states. The timer then keeps looking up a record that is no longer in _records and writing Status to a detached row. That is probably what makes the tick fail.

The fix is to clear _states next to _records in the clear path and to remove the ID from _states in the delete path. The delete path has to read the ID before RemoveAt, as the code already does for _records. I could instead make the timer skip keys that have no record, but then stale state would stay around forever. Dropping the entry where its row goes keeps both collections in step. The comment in the timer also needs updating, since finishing will no longer be the only way an entry leaves.

Two smaller fixes fit in here. The progress text computes step * 100 / total. If step is an int, which seems likely, that product overflows once step passes roughly 21 million, so I widen it to long before multiplying. Process.Start for "arp.exe -d *" returns a Process that is never disposed, so I dispose it, and the null-conditional covers a null return. A test should run an upgrade until the row reads "数据下载完毕，等待设备自动重启", then clear the list, then call timerCheck_Tick and check that it does not throw.